In the undo/redo code of the engine, several small methods store a value in a temporary local only to return it on the next line. This adds noise and trips the "unnecessary local" code-analysis warning. These methods should return the value directly, with behavior unchanged, to match the same cleanup happening elsewhere in the framework.

Today PopUndoStack and PopRedoStack each remove the first description entry. They then pop the matching stack into a local named returnAction and return it. The concat check after the empty-stack guard does the same thing: it puts the result of singletonAction.ConcatValueSpan on the peeked undo action into a bool named result, then returns it. None of these locals are reused, inspected or commented, so they only add lines. I'll return the expressions directly.

Order matters here. The description RemoveAt(0) still has to run before the Pop, and the Count == 0 guard stays first, so evaluation order and side effects are unchanged. The "as AstEngineSingletonAction" cast that can yield null is kept exactly as it is. This is not the place to change what ConcatValueSpan does with a null argument. No callers change. Existing undo/redo tests should still pass: popping returns the most recent action and keeps descriptions in step, and consecutive singleton edits still merge.